In GetMatchingProduct, the retry loop counter is named `temp`, which hides that it counts attempts against the throttling retry limit. Readers have to work out what it means. Give it a clear name so the retry logic reads plainly, without changing behaviour.

GetMatchingProduct runs an endless for loop whose counter starts at 1 and goes up each time. When a MarketplaceWebServiceProductsException has the ErrorCode "RequestThrottled", isRetry is set, and the counter is below 3, it sleeps 60000 ms and continues. The counter only serves this retry bound, but the name `temp` reads like a throwaway value, so the limit check `temp < 3` takes a moment to decode. Renaming it to `attempt` makes the condition read as "still within the allowed attempts". That is clearer than adding a comment beside a vague name.

It is a pure rename: the initial value, increment, comparison and sleep stay exactly as they are. Only the loop header and the single use in the catch condition change. No caller sees the local. The doc comment about retrying at most 3 times should still be checked against the `< 3` bound, but that is a separate question. Existing tests of throttling retries should pass unchanged.